On the parallel board view, selecting a device board should reset every other board to the normal colour. Boards are now keyed by two-digit uppercase hex ids, so the reset loop must look them up by those keys. Otherwise boards 10 to 15 keep the wrong highlight or fail to be found.

Right now the reset loop runs i from 0 to 15 and builds each id in decimal. It pads with "0" below 10, giving "00" to "09", and uses i.ToString() from 10 up, giving "10" to "15". It then calls vm.GetDeviceBoard(id) and sets SelectedColor to "#1CB2FC". The code that assigns IdStr is switching to uid.ToString("X2"), so 12 becomes "0C". The decimal keys "10" to "15" would then miss boards 0A to 0F entirely. They might also hit some unrelated board, or return null and fail on the SelectedColor assignment. The loop has to use the same formatting as the board ids.

Using i.ToString("X2") here directly matches how IdStr is produced, and it drops the manual padding branch. That is simpler than keeping a decimal-to-hex mapping. The bound stays i < 16, which covers exactly 00 to 0F. Any other place that builds board ids in decimal probably needs the same check. A test should confirm that after a selection, boards 0A through 0F are found and reset.